The FORA eBPM200PT blood-pressure meter is an NB-IoT meter, but the app treats it as an unknown device. Users cannot find it under their measuring devices or bind it by scanning its serial the way they bind other NB-IoT meters. It should appear in the measuring-devices list, bind from a scanned serial, and sync its readings like the other cloud-measured meters.

The application layer switches on `DeviceIdentifier` to decide which devices get a `CloudMeasureDeviceRegistryHelper` and which take part in the background sync task. It lists `FORA_D40G` and `FORA_NB_IOT`, among others, but not `eBPM200PT`. So even if the server catalogue offers that meter, the app has nothing to register or sync it with. I want `eBPM200PT` added to both switch groups so it follows the same cloud path as the other FORA meters, rather than getting a separate helper.

The test fixture for the server's "initial" payload also needs updating. Its `devices` array has no `eBPM200PT` entry and no `type` field on any device. I'm adding a `type` of "1" to `FORA_D40G`, "0" to `GARMIN`, and a new `eBPM200PT` `CLOUD_DEVICE` entry with type "1". `FORA_NB_IOT` stays without a type, so the fixture still covers a catalogue entry where the field is missing. The measuring-devices screen probably relies on this field when it builds its list; that needs a look before I depend on it.

The Android test should pin down the user-visible flow. The list in `MeasureDevicesActivity` shows exactly two entries, and choosing the second opens `BindNBIOTActivity`. A scanned "IMEI-9" fills `edtSerialNo`, binding returns to the list, and the stored equipment carries `connect_code` "IMEI-9".